Flag images are drawn with their background colour, the dark red 166,18,18, still showing, when it should come out transparent. Graphics resources also leak: replaced text brushes and per-paint brushes are never disposed. That matters on a memory-constrained Pocket PC.

In this row class the constructor creates `transparent` as an `ImageAttributes`, but it never sets a colour key on it. So when `pintar` draws the flag through those attributes, nothing is keyed out, and the red background of the flag image paints over the row. The fix is to key the single colour 166,18,18, both low and high bounds, directly on `transparent` in the constructor. Other classes build the same attributes and have the same gap, so I set the key there too.

For leaks, `setTextColor` replaces `brocha` without disposing the old brush, so I dispose it first. The constructor has to have already assigned `brocha`, which probably holds, but I should check. The background fill in `pintar` creates a new black `SolidBrush` on every paint where `pintarFondo` is set. I use the stock `Brushes.Black` instead of a using block, because nothing then needs disposing. A test should paint a row with a flag that is entirely the key colour and assert that this colour no longer shows in the back buffer.